In the press release article search, the code that sets the date-range button's label holds a one-day TimeSpan in a variable named `date1`. The name suggests a date rather than a duration, which makes the ±1-day check confusing to read. It should be named for what it is, with behaviour unchanged.

The label logic parses `strBD` and `strED` into `beginD` and `endD`. It then checks whether the range is exactly one day either side of `pubDate`, subtracting and adding a TimeSpan of one day. If so, `btnPressReleaseArticleSearchDateSet.Content` gets the short "발행일 ±1 ▼" label; the comment says any other range shows both dates. The problem is only naming. `date1` sits next to `beginD` and `endD` and reads like a third date, so a reader has to check its constructor to see it is a span of one day.

I'm renaming it to `oneDay` and updating its two uses in the condition. Both comparisons stay exact equality checks with the same operands. A test would be optional for a rename, but one could pin that a begin one day before and an end one day after the publish date gives the short label, and that a range off by one day does not.